Two problems come up when reading a save file. First, a save file marked read-only can't be read at all, even though the tool only needs to look at it and never writes to it. Second, for the second game's saves, the tool decides which of the two stored copies to read by checking whether their ID words are equal. When they differ it always reads the second copy, even when the first copy has the higher ID and is the newer one. That shows stale in-game times. Read-only files should be read normally, and the newer copy should always be chosen.

Right now the BitReader constructor opens its file with a FileStream in FileMode.Open and nothing else. That gives read-write access, so opening a read-only save fails before anything is read. A reader has no need to write, so opening it with FileAccess.Read fixes that. I'm also adding FileShare.ReadWrite so a file another program has open, such as an emulator or the game's own tooling, can still be read. The first game's test should cover this: its data gets written to a temp file, and that file is marked read-only before the run.

The second problem is in the second-game code. It reads SaveID1 at 0x2040 + 4 and SaveID2 at 0x4040 + 4, and uses Save1 only when the two are equal. In every other case it reads Save2. The existing comment says the IDs are compared to pick a copy, and the higher ID is the newer write. The equality check treats "first is newer" the same as "second is newer", which is wrong. Changing the test to SaveID1 >= SaveID2 keeps the equal-ID case on the first copy, as it is today, and sends a higher first ID to the first copy as well. I also need to update the comments, which currently say "first copy only when IDs match". The IDs are read as signed ints with ReadInt. IDs large enough to wrap would probably compare badly, but nothing here suggests saves reach that range, so I'm leaving it alone.

For the tests, RunOn needs an optional read-only flag. It sets the file attributes before running, and in the finally block it sets them back to Normal before the delete. Otherwise the cleanup could fail on the read-only file. The second-game theory is currently parameterised by a "same IDs" bool. I'm changing it to take the two IDs directly, so it can cover three cases. Equal IDs (7, 7) and a higher first ID (8, 7) should both give the first copy's times, skipping the unmarked slot 2. A higher second ID (7, 8) should give the second copy's three times. The (8, 7) case is the one that fails today, so it is the one that pins the fix down. The test name should describe picking the newer copy.